The host that builds the game's scenes in code leaves several fields empty that the game's scripts read. Among them are the free-gem video button and its label, the claim button on achievement rows (which the tutorial's claim step switches off and on), the settings screen's per-language flags, tabs and names, and the city map's sprite arrays, locked-city popup, unlock button and city name labels. Any flow that reaches these probably fails on a missing reference. Wire them up so those screens run, and make every text localize in the player's language and update when it changes.

Today the host creates the managers and menu components with Wiring.NewObject, Child, Prefab and SizeArray. It wires a fair amount already: the GP achievement array, the shop, the quest row prefabs, the achievement grid with one child per achievement, the map's upgrade buttons and star arrays, and MenuSystem's cloud popups. It stops short of several things the scripts use. AdManager's cappedTVObjects.adEnabledButtton is never set. The UIForAchievement rows have no achievementUI.claimButtonObject. No ScriptLocalize exists for the settings screen. The map's coloredCitySprites and statScreenIngredientImage arrays are not sized, and neither is most of cityUnlockInfoObjects. The cities' name and street fields are also empty. Any of these is probably a null reference or an index past the end of an array once a player reaches that screen.

Many of these are texts that have to follow the language. Rather than repeating "Text plus UiLocalize plus key" at every site, I want one helper in the wiring file. It creates a child named for its key, with a Text and a UiLocalize, and sets UiLocalize's private key and LocalizeOnChangeLang through reflection, so the label also refreshes on a language switch. It returns the UiLocalize, which is the type the city name fields and languageSelectionTexts hold, so a label can be assigned in the same expression that creates it.

For the free-gem button I add a FreeGemButton child under AdManager's object and give it a Text at "Bg/Free Gem", since that is the path the script looks up. Both achievement row prefabs, plain and Arabic, get a ClaimButton whose "Button" child carries an Image and a Button, because the tutorial toggles that Button. For settings I put a ScriptLocalize on a menu child. I size languageFlags and setectionImg to the twelve languages in SettingScript's order; the second name is spelled the way the field is. I build languageSelectionTexts as one label per language key. The twelve keys and their order have to match SettingScript's, and that still needs a look.

On the map I size the two city arrays to Global.totalCitiesImplemented + 1, which suggests a one-based city index. The popup arrays (bGIngredientImages, dishImages and the downloadingTextString strings) get 24 entries, one per city as the popup indexes them. The strings are empty rather than null so string code does not trip. unlockGreen becomes an Image and a Button with an "unlock" label as its first child, which is where the popup reads its text. Each city gets a CityCard child with a label keyed by its street name and a "street" label. The locked and unlocked fields share the same label, since only one state shows at a time. The street key list has fifteen entries and the loop runs over map.cities.Length, so I should check that cities is never longer than fifteen, or the loop will index past the list.

Separately, the rate-us state needs a store link. I set RateUsState.GameLink from Application.identifier so the button opens something sensible.

A test should build the scenes and check four things: each wired field is non-null, the array lengths match what is set here, each label's key equals its child's name with LocalizeOnChangeLang on, and the free-gem Text sits at "Bg/Free Gem". It should also drive the tutorial's claim step, a language change in settings and a locked-city popup without errors, and check that a city label's text follows the new language.